In the explorer tree, once a database's DataSource folder has been opened, collapsing the database and expanding it again leaves that folder unable to show its data sources. Re-expanding a database should bring its DataSource folder back so it can be opened again and list its data sources.

In the database explorer's per-level expand handler, level 2 (Databases/DataBase) does nothing today. The comment claims levels 1 and 2 have nothing to load. But a database's collapse apparently clears its folders. After that, the DataSource node is left with no child, so the tree offers no expand arrow and the data sources never get loaded again. On top of that, the server-level expand probably never routes a "Databases" path to the database object at all. That side needs a branch that looks up pslDataBases by FullPath(2) and calls Expand on it.

On expand, I want the level-2 case to check whether pTreeNode_DataSource has zero nodes. If so, it gets its "DataSources..." placeholder back and is collapsed, so the real list loads lazily on the next open, as it does the first time. Repopulating the data sources eagerly here would duplicate the loader. The zero-count check keeps an already-populated or already-placeholdered folder untouched. A test should open Sales/DataSource, collapse and expand Sales, reopen DataSource, and expect SalesDW and Staging.